After a picture is reverted to its original and then opened in the editor again, the edit that comes back has no crop, and saving a turn does not write the whole picture. An unset crop should mean the full picture, so a reverted shot that is edited, turned and saved keeps all its pixels.

CropBox.Use takes the rectangle from the sidebar's numbers. It clamps the width and height to between FloorX/FloorY and the picture size, then clamps the position. A reverted edit carries no crop, so the box arrives as default. That zero rectangle gets clamped up to the floor size rather than read as "no crop". The editor then works from a tiny corner box, and a turn and save writes that corner instead of the whole picture. The cleanest fix is in Use itself: treat an unset box as new PixelRect(Picture) before any clamping. Patching only the revert path would leave every other caller that hands over an empty box open to the same problem. I will also update the summary to say this.

The test extends the revert scenario in EditorViewTests. After Revert, it edits again with E and waits for the fourth attach. It turns with R and waits for TurnsAskedForTest to reach 2. It saves and waits for the file to grow past one byte and for the fifth attach. It then loads the written file and asserts a 1080×1920 PixelSize, which is the full picture turned a quarter.